The UI diagnostic dumps are built but never go anywhere. That covers the native panel walk from the TownHall reference, the per-node image listing and the BuildingsPickScreen tree dump. The text is assembled and then discarded. I want each dump written to the mod's log so layout problems in the pick screen can actually be inspected.

Right now each diagnostic routine fills a StringBuilder and then drops it. That happens in the native panel dump that calls WalkUI on the root, in the routine that appends image name, sprite, active flag and material for each child, and in DumpTree, which records the tag and root name and recurses through DumpNode to depth 3. Each routine is wrapped in a catch-all, so any failure is silent too. The fix is to hand the finished text to FileLog at the end of each try block, after the builder is complete.

I'm using FileLog rather than Debug.Log so the dumps, which are probably long, go to the same file as the other diagnostics and don't flood the Unity console. I should still check that FileLog exists with a string signature and never throws, although the surrounding catch covers that case. A test can check that calling DumpTree on a BuildingsPickScreen writes one entry starting with "TREE[" plus the tag.